The flag helpers in Module1 (IsEqual, IsNotEqual, HasAny, HasAll, the IsFlagNSet family, IsEmpty) all use the same padded shape for their results. Each one declares an int, sets it to 1 or 0 in an if/else, turns it into a bool and returns that. Every predicate is about ten lines when the logic fits in one, and the clutter hides what each one tests. I want each of these boolean helpers to read as the plain condition it checks. Behaviour, signatures and marshalling attributes must stay exactly as they are.

Right now every boolean helper in this part of Module1 follows one template. It declares an int named flag, runs an if/else on a condition to assign 1 or 0, builds a bool with flag != 0, stores that in result and returns it. The condition varies. Some compare two dereferenced words, as in IsEqual and IsNotEqual. Some AND against a mask, as in HasAny and HasAll. IsFlag1Set through IsFlag1048576Set test a constant bit. IsEmpty compares ajq(state) to zero. The pattern is the same across the overloads for ᜍ.ch, ᜍ.ci.ᜁ, ᜍ.ck.ᜀ and ᜍ.ck.ᜁ.

None of this does any work. The int round-trip maps true to 1, 1 to true, false to 0 and 0 to false, so the result is always the condition itself. Returning the comparison directly is equivalent, and it reads far better in a file full of near-identical predicates.

I could factor the bit tests into one shared helper, since IsFlag4Set and its siblings only differ by a constant. I'm not doing that. The per-flag methods and per-type overloads are probably called by name elsewhere, and the goal is readability without touching the call surface. I could also write a ternary, but that only keeps the redundancy on one line. A bare `return condition;` is the clearest form.

The edge cases come down to keeping each expression exactly as it is. The casts stay: *(int*)flags, (int)mask, and (int)ajq(state). HasAll must keep comparing (flags & mask) to (int)mask, so a mask of 0 still returns true, which matches its doc comment. HasAny must keep != 0, not become a HasAll-style equality. IsEqual and IsNotEqual must not get swapped. The [return: MarshalAs(UnmanagedType.U1)] attributes and the unsafe signatures stay, so callers across the native boundary still see a one-byte bool. Methods I'm not rewriting also stay untouched: GetValue, the Set, Clear and Assign mutators, ResetCounters, and HasAnyFlag24/HasAnyFlag3. Their bodies should probably get a look to see whether they use the same template.

The same cleanup is going into other Module1 partial files. One of them has HasAny on txButtonState, which goes through a uint and a byte cast. Another uses a bool ret with (true)/(false) assignments. In a third, compound conditions like the qu/ᜀ conjunction keep their && order, so short-circuiting still stops at the first false operand. In this file I only need each body reduced to its condition.

A test should pin the truth tables, not the shape of the code. For IsFlagNSet, the result should be true exactly when that bit is set, with other bits set or clear, including the high 1048576 and 131072 bits. HasAny should be true for any overlap and false for no overlap or a zero mask. HasAll should be true for a full subset, false for a partial one, and true for a zero mask. IsEqual and IsNotEqual should be checked on equal and differing words, including values with the top bit set, since the comparison goes through int. IsEmpty should be true only when ajq reports 0. Running these before and after the rewrite should give identical results.